Enumeration and QName fields now save the member's EnumValue in every document. This should happen only in DPM documents. Everywhere else, these fields should save their plain value, the same way other types do. The same rule must apply to calculated values and to report variable values.

Today, when validation passes, the calculation adaptor checks DataType. If it is Enumeration or QName, EnumValue goes into DataObject.Value. Otherwise UnformattedValue goes in. Document.IsDPMDocument is passed to the validator but is not used when choosing what to store. That means a non-DPM document with an enum or QName field stores the member's value instead of the unformatted calculated value. The member-value form is probably only meant for DPM documents. The fix is to add a check on Document.IsDPMDocument to the condition so that EnumValue is used only for DPM documents. Everything else falls back to UnformattedValue. I also update the comment.

The report variables code makes the same choice between EnumValue and SelectedVariable.Value, so it gets the same DPM check. That keeps the two paths consistent. The existing comparison against DataObject.Value, which skips writes when nothing changed, stays as it is. Tests should cover an enum or QName field in a DPM document, which should store EnumValue. They should also cover the same field in a non-DPM document, which should store the unformatted value. A non-enum type should behave the same in both kinds of document.